The capture service is built on the old SharpPcap WinPcap-specific classes, and the packet parsing around it uses the old PacketDotNet names. That ties us to WinPcap, which is no longer maintained, and blocks moving to current SharpPcap and PacketDotNet releases. The service should capture with the current library API and keep its behaviour: promiscuous mode, a 1000 ms read timeout and a 50 MiB capture buffer. INI settings and rules should be read through the same reader that parsercmd uses, so both tools interpret the files the same way. A missing rule value must still fall back to its default.

Today PacketCaptureService keeps a SharpPcap.WinPcap.WinPcapDeviceList and a WinPcapDevice. SelectDevice walks that list and passes each candidate to LogDevice. The start-up code opens the chosen device with Open(DeviceMode.Promiscuous, 1000). Only after that does it set KernelBufferSize to 52428800, because the driver handle has to exist first. OnPacketArrival takes a CaptureEventArgs and enqueues e.Packet into Writer. All settings and rules come from IniFile.ax. One call passes a third argument as the default for option8.

The cause is the library move. Current SharpPcap drops the WinPcap namespace, so the same roles go to LibPcap.LibPcapLiveDeviceList and LibPcapLiveDevice. I change the field types, the LogDevice parameter and the foreach in SelectDevice together. Open now takes a DeviceConfiguration. That lets me set Mode = DeviceModes.Promiscuous, ReadTimeout = 1000 and BufferSize = 52428800 in a single step, so the separate set-after-open step and the comment explaining its ordering both go away. The size stays 50 MiB. The event handler now receives a PacketCapture, and e.GetPacket() replaces e.Packet. I still need to check that what GetPacket returns matches the type Writer is declared to hold and what its consumer expects. The other pieces move with this: the ConfigBwH form's check handler and its Open call, and PacketCaptureProcessor with the PacketDotNet renames (Extract<T>, IPPacket, IcmpV4Packet, ArpPacket, BytesSegment, SourceHardwareAddress).

For the INI reads, I could keep a local ax helper. Pointing at parsercmd's IniFile instead gives both tools one parser, so a settings file cannot be read two ways. That means adding a using parsercmd and switching every ax call to ReadValueFromFile. Its two-argument form has no default parameter, so option8 needs an explicit fallback: when the read comes back as string.Empty, I assign the default string that was passed as the third argument before. Every other call already had two arguments, and their existing string.Empty checks stay exactly as they are.

There is one edge case here. The new fallback also replaces a key that is present but empty. The old default argument may have applied only when the key was absent, so behaviour could shift slightly for an explicitly blank entry. That is probably acceptable for this value, but it is worth knowing. The host and size substitution in option3 and option8 happens after the fallback, so a defaulted option8 still gets its placeholders replaced. The start-up ordering stays as it is: the handler is attached first, then Open, then StartCapture last, after Writer and the workers exist.

I also need to check that the project references parsercmd and the newer SharpPcap and PacketDotNet packages. I need to confirm that no other file still names WinPcap types or calls ax. Because this file's IniFile now comes from the parsercmd namespace, I should also make sure no other IniFile type in scope makes that name ambiguous.

Tests should pin down three things. First, a rules file with no option8 key yields the default text, with the host and size placeholders substituted. Second, existing keys still read verbatim. Third, the settings parsing still produces the same reportDirectory, licenseMode and interval values as before. The parsercmd tests already exercise parsercmd's log and report side under mono. A capture test on a live device is hard to automate, so for Open I would at least check that the configuration carries promiscuous mode, the 1000 ms timeout and the 52428800 buffer.